The colour configuration and ignore-spots XML files are located by gluing a hard-coded backslash onto the startup folder. This breaks wherever that separator is wrong or doubled. Both files should resolve correctly next to the executable in every place that reads or writes them.

Right now readColorXML and readIgnoreSpotBandModeXML in Form1 build their paths by concatenating Application.StartupPath with a literal "\colorconfig.xml" or "\ignorespots.xml". The settings code does the same when loading the colour grid, saving colorconfig.xml, and loading the ignore-spots list. This string glue assumes a Windows separator. It also assumes StartupPath never ends in a separator already. If either assumption fails, we look in the wrong place, File.Exists returns false, and the code silently falls back to defaults.

I'll switch every one of these sites to IO.Path.Combine. That picks the platform separator and handles a trailing separator cleanly. Changing only Form1 would be inconsistent, because the writer in settings could then produce a file the reader can't find. So all five sites change together. The debug log lines already print the resolved name, which helps with checking. A test should confirm that a file saved by settings is found and read back by Form1 from the same startup folder.